The `Agent` class exposes its size data through a public field called `sizy`, which reads like a typo. Every place that scales an agent's sprite has to spell it that way: the initial setup, the per-update scale correction, and the flip, sleep and recoil animations in `AgentView`, plus the spawn code in `AgentManager`. The field should be called `size`, so that code reading an agent's baby or adult size is clear and easy to search. Agents must look and animate exactly as they do now.

Right now `Agent` holds its `SizeArtifact` in a public field named `sizy`. `AgentManager` fills it from the spawn artifact in an object initializer. `AgentView` reads `babySize` or `adultSize` from it whenever it sets `transform.localScale`. It chooses between the two with `IsEgg` or `IsBaby` in the initial setup and in the check that runs when no flip, recoil or sleep routine is active. It uses `IsBaby` alone in the flip, sleep and recoil animations. Nothing is wrong with the behaviour. The name is simply misspelled, and it spreads to every caller.

I want a plain rename of the field to `size`, not a wrapper property or a helper method on `Agent` for the scale. A helper would tidy up the repeated ternaries, but it would also make me touch the egg and baby logic, which this task does not ask for. I'll keep every conditional and every fallback exactly as it is and only change the member name in `Agent`, in the `AgentManager` initializer, and at each read in `AgentView`.

`AgentView` already has local variables named `size` in several methods. They don't clash, because the field is always reached as `agent.size`, but a reader could still mix them up, so I'll check each line carefully. I still need to search the rest of the project for any other `sizy` references, such as editor scripts, save or load code, or reflection by name. I also need to confirm that nothing serializes `Agent` by field name, because a rename could quietly drop stored data there. For testing, the project should compile with no `sizy` left anywhere. A spawned egg, baby and adult should each get the same `localScale` as before. The flip, sleep and recoil animations should still return to the size-based scale while keeping the facing sign.